The play tests never reach several mechanics of the later levels, so they can break without anyone noticing. Nothing checks that the fifth level's change wave turns an obstacle into coins, that a collectible picked up there is counted on screen and kept after the win, that platforms rise and slide, that fly and hang path props put the role into the right state, or that the spider role's silk allows a third jump. Tests for all of these are wanted. The shared finish-the-level step also has to work when only one section is left.

The win helper, WinAndStopTheRoulette, always passes exactly two sections. It then moves the role 30 units past Section:3, waits up to 500 frames for a WinProp and touches it. That suits runs that are still two sections from the goal. The change-wave test I want calls Play.PassSection once before the wave, so it has only one section left. I'll make the count a parameter that defaults to 2. Existing callers then behave exactly as before, and the new test passes 1. A second near-copy of the helper would drift from the first, so a parameter is the better fit.

For the change wave I start a run with four levels passed, pass a section, and wait up to 2000 frames for a ChangeProp. Obstacles may spawn a little later than the prop. So I also wait, again bounded at 2000 frames, for a child named with the DiciObs prefix under the ChangeProp's parent. Then I touch the ChangeProp, record CurCoin and touch the ChangeToCheck object against that obstacle. The test should pin down three things. The obstacle goes inactive at once. After a second the coin total is higher. A CollectionProp touched afterwards shows "1" in the 1010 slot of the collection layout. After finishing with one section left, ItemUtil.Get(1010) should be 1, which proves the collection was saved and not only displayed. Another test still adds the item 1130000, which is probably not a real collection id, so I'll switch it to 1010 as well.

The fixture scene probably needs two changes for this to work. The ChangeToCheck object needs its goldCoinID and sliverCoinID set, and I'll use 14 and 15, so that turning an obstacle into coins has something to spawn. Path props also need their start trigger to carry the matching GoPathAnimationType. The plain path uses Slide, the hang prop uses HangProp and the fly prop uses FlyProp. Without that, every path probably behaves as a slide, and the role's fly or hang state would never switch on.

For platforms I start with seven levels passed and meet both the PlatformRiseTriggerPoint and the LeftRightMoveTriggerPoint. After 1.5 seconds the RiseRoad's z angle should be about 0, to one decimal. The MovePlatform's local x should differ across a 0.3-second wait. That checks movement without depending on the exact speed. In the same test I restart with six levels passed to reach the path props. Touching the fly prop's start trigger should set role.isFly, and then I touch its end trigger. Touching the hang prop's start trigger should set animatorManager.IsStrop.

The silk test needs a role other than the default. I'll save RoleLevel 5 for role 3 and set CurRoleId to "3", then restart on the same folder so the save is loaded. The run starts with start: false, presumably because Play.Start has already brought the game up. After meeting the SilkProp, three Space presses should leave curJumpCount at 3, one more than an ordinary double jump.

The frame loops have fixed bounds, so a spawn that never happens makes the test fail instead of hanging. I end the new platform, path and silk tests with Play.NoErrors, so that an exception thrown during the mechanics counts as a failure too.